Tunnel state values are spelled differently from one tunnel implementation to another. This tunnel base code uses one set of names, other tunnels use upper-case names or yet another spelling, and error values also vary (NoError, OK, None). Every tunnel should report the same state names so that code checking for "connected", "disconnected" or "idle" behaves the same whatever the protocol. The running, adapter-index and notification rules here should work exactly as they do now.

In this base class, IsRunning is true for any state except Idle and Done. The update routine resets TunnelAdapterIndex to Unknown whenever the state is not Connected. The state-changed handler suppresses a quiet return to Idle when no error is set. The state setter drops repeated states, and once TunnelError is not None it only lets a move to Idle through. The other tunnels and the start helper are moving to the shared names TunnelIdle, TunnelConnecting, TunnelConnected and TunnelDisconnected, and to OperationalError.None. So the old member names used here have to follow, or the shared enum no longer lines up with them.

The mapping is Idle to TunnelIdle and Connected to TunnelConnected. Done has no direct twin and becomes TunnelDisconnected. The other tunnels already use the disconnected state as their terminal state after a stop, so this seems right, but I should check that nothing relies on a separate "done" value. A side effect is that IsRunning is now false when a tunnel reports disconnected. The doc comment on IsRunning still mentions Idle and Done, so I should reword it too. Other code that switches on the old names probably needs the same rename. Tests should pin down four things: IsRunning is false for TunnelIdle and TunnelDisconnected and true for TunnelConnecting and TunnelConnected; the adapter index clears for every state except TunnelConnected; an error-free return to TunnelIdle is not announced; and with an error set, only TunnelIdle still gets through.